The binoculars item has no test covering its scope mode. The item tests check things like ladders, but nothing verifies what happens when the player stands in a binoculars zone and presses Fire1. Entering the scope should show the scope canvas, mark the game as in scope mode, spawn the focus markers, zoom the camera, let the horizontal axis pan the view while the player stays put and cannot move, and a second press should undo all of that. Without a test, regressions in this toggle can slip through unnoticed.

The item tests already build small scenes with LoadLevel, Thing, Box, Make and Prefab, then drive behaviour by sending trigger messages and faking input, as the ladder test does with OnTriggerExit2D. Binoculars have no such coverage. I am adding a test that loads Level1_1 and places a Binoculars zone at (-5, 0, 0) with a box collider. It gives the zone a scope object that starts inactive, a Focus prefab and the HUD's TextCaution object. It also wires the player's mainCamera, since scope mode probably drives that camera through PlayerControl.

The toggle likely reacts to a Fire1 press edge while the player is inside the trigger. So I model a press as a small helper: set Fire1 down, run a tick, send OnTriggerStay2D with the player's collider, release, run again and send the trigger once more. Doing both halves matters if the component tracks button-down and button-up separately. After one press I expect the scope to be active, ApplicationData.isScope to be true and three Focus objects to exist. Then, with Horizontal held at 1 for half a second, the camera should take ApplicationData.cameraSizeForScope as its orthographic size and move right. The player should not move, and the "canMove" status should be false. That pins the key rule: input pans the view, not the character.

A second press should reverse everything. The scope becomes inactive, isScope goes false and no Focus objects remain. canMove comes back, and CameraFollow.target points at the player again. The last check covers an edge case, where the camera stays detached after leaving the scope. I reset Horizontal to 0 before the second press so a leftover axis value does not blur the exit checks.